In the data-access classes, several local names say nothing about what they hold. In this asset class, two methods that read TBL_YIZOTA_BOTAWOCH keep their query results in a variable called "test", which reads like leftover debugging code. The same kind of loose naming shows up in sibling classes too. I want these locals renamed to say what they contain, with no change in behaviour, so the methods are easier to read and review.

Both methods build a DataTable from TBL_YIZOTA_BOTAWOCH. The first orders all rows by descending Id, and the second filters on yizotaId. Each stores the IQueryable in "test", checks it with Any(), and then loops over it, calling each element "izota". The name "test" suggests a temporary probe rather than the actual set of yizota records. Since the query yields a collection, "yizotas" fits best. I'm keeping "izota" for the loop element because it already reads as the singular. It's a pure rename. Any() and the foreach still each run the query separately, and I'm not touching that. The Yizota_Type check and the Amharic row text stay exactly as they are. Tightening the query or merging the Any check into the loop would go beyond a naming cleanup.

Other files get the same treatment. Generic lambda parameters like "zerfId" and "met" become short letters tied to their tables, and context names like "bgmsDb" and "myETdsProjectEntities" become "db". The remaining files probably need the same pass and still need a look. No test should change. Existing behaviour checks, such as the row content and column order of the returned DataTable, should pass without modification. A successful build is the main check that every reference was renamed.